Several WebAPI controller files carry using directives for namespaces they never use. These make the files noisy and hide what each controller really depends on. Also, some lookup-by-id endpoints call FindAsync without saying which result type they expect. The WebAPI project should still build and behave the same afterwards.

This file imports ZALVATIA.CSDLGIA.Services.Authentication.Models and ZALVATIA.CSDLGIA.Services.WebAPI.Utils, and nothing in it appears to use either. Other WebAPI files have the same problem with namespaces such as Models.Search, Feature, Loggers, Helpers and Infrastructure. I am dropping only the imports that are unreferenced and leaving every other directive as it is. I am not sorting or regrouping the remaining directives, because that would make the change harder to read. There is one risk: an extension method or attribute may resolve only through one of these namespaces. I still need to check that before removing each import.

Some sibling controllers call FindAsync(x => ...) to look up a record by id. In those files I am adding an explicit type argument that matches each method's declared return DTO. That avoids leaning on inference, which may become ambiguous once an import is gone. The real test is that the solution compiles with no new errors. The by-id endpoints should also still return the same DTOs.